When the lottery rank list is paged, each page that gets appended numbers its rows from 1 again. The row that follows the top entry shows as rank 1 instead of rank 2. Rows fetched from a later start index should keep counting from that index, so the combined list shows one continuous ranking. This applies to both the activity lottery and the equipment lottery rank lists.

Right now RequestLotteryRank in ActivityLotteryData takes a startIndex and an isClear flag. It clears mRankInfoList only when isClear is set, so paging works by appending. The response handler, though, builds each LotteryRankItem with rank i + 1, where i is the position inside the reply. The startIndex is used to make the request and then thrown away, which is why every page's numbering restarts at 1. The comments even describe that restart as the behaviour. EquipLotteryData has the same structure and the same flaw.

I plan to save startIndex in a new field, mRankStartIndex, when the request goes out, and have the handler use mRankStartIndex + i + 1. The other option is to derive the offset from mRankInfoList.Count. That gives wrong ranks if a caller asks for a page that doesn't directly follow the rows already held, or appends after skipping ahead. The start index the caller asked for is the right anchor. Keeping it in a field is acceptable because mbRequesting only allows one request in flight at a time. I'll make the identical change in EquipLotteryData and update the comments in both files, including the LotteryRankItem summary. A test should request start 0 with count 1 and clear, then start 1 with count 100 without clearing. It should check that the ranks come out as 1 and 2 for both lottery types.